The two menu items meant to bring the window back from the tray and to quit the program do nothing when clicked. They should behave exactly like double-clicking the tray icon and like choosing Exit from the Actions menu. Users then have a working way to restore or close the program while it sits in the tray.

Today ToolStripMenuItem1 and ToolStripMenuItem2 have no Click handlers, so clicking them has no effect. ESCI_DA_MOVEBOT already holds the exit logic, reached through MP_Azioni_Esci_Click. The restore steps already sit in NotifyIcon1_MouseDoubleClick: it hides the icon, sets the window back to Normal and, per its comment, leaves the form TopMost. I do not want to write new handlers that copy those steps. Instead I add the two items to the Handles clauses of the existing handlers, so each action stays in one place. The exit handler already takes EventArgs, so it fits as it is. The double-click handler declares MouseEventArgs, and a menu Click only passes EventArgs. I widen that parameter to EventArgs so one method can serve both events. The body never reads the mouse data, so nothing is lost.

I have not confirmed which menu the two items belong to, and their names do not show their purpose, so I should check the designer. A test should hide the form to the tray and then perform a click on ToolStripMenuItem1. It should check that the form shows again in Normal state and that NotifyIcon1 is no longer visible. Testing ToolStripMenuItem2 is harder because it ends the program. Whether ESCI_DA_MOVEBOT asks for confirmation first still needs a look before I write that test.